When a document such as a .mapx or .mxd is imported into a project, nothing records which file the import is working on. If the import hangs or crashes, no one can tell which document caused it. Each document import should be logged as it starts and as it ends, so failures can be traced to the file responsible.

Inside the per-file loop, the import code builds parameters and then calls ProjectService.ImportItem with projectID, types[i] and filePaths[i], storing the result in cimIdsArray[i]. After that it adjusts the DisplayUnitEnvironment for map_mapx and map_mxd. Nothing marks which document is being handed to the service. So if ImportItem fails, throws, or never returns, the logs say nothing about the file that was in progress.

I'll call the existing helper ArcGIS.Desktop.Internal.Models.Utilities.Util.LogImportingDoc right before the import with true, and again afterwards with false. The second call goes in a finally block, so the end marker is written even when ImportItem throws. The exception still propagates exactly as it does now. I'm not adding a catch, because failure handling should stay as it is and the log should only mark the boundaries. I pass the loop's `file` variable instead of filePaths[i], assuming both name the same document. A test should check that the start and end entries pair up, both on success and when ImportItem throws.